Enrolling a finger that was already enrolled earlier on the same connection is accepted again as a new user. The duplicate check should reject it. After that rejection, enrolling a different finger on the same connection should still succeed.

At the start of a capture, enrollment runs an identify against mDBHandle, and when the result is ZKFP_ERR_OK it shows "O dedo introduzido já se encontra registado noutro utilizador!" and stops. The check can never fire for templates enrolled during the session. After a successful DBMerge the code only bumps iFid and returns the merged RegTmp, and it never puts that template into the in-memory database. The fix is to call DBAdd with iFid and RegTmp right after the merge succeeds and before the increment, so each id matches the template stored under it.

The rejection branch also sets RegTmp to null. RegTmp is the output buffer that DBMerge fills, so a later enrollment on the same connection probably fails or throws once it is null. I will stop nulling it, because the buffer gets overwritten on the next merge anyway.

A test should enroll finger 1 three times, then offer finger 1 again and get no rows, then enroll finger 2 three times and get exactly one row.